When the system cancels a touch, for example because a call or notification interrupts, the on-screen joystick never lets go of that finger. It keeps a stale touch index and stops responding properly. The debug shell also has no way to produce a cancelled touch, only a normal lift, so the bug cannot be reproduced or checked from the shell.

In JoystickVisual, only a touch whose phase is TouchPhase.Ended with the tracked fingerId clears iTouchIndex and iTouchFingerID. A comment there even says that a Canceled touch keeps its stale index. Anything that cancels a touch instead of ending it leaves the joystick holding a finger that no longer exists. I'll treat Canceled the same as Ended in that check. The alternative is a separate cleanup path, for instance noticing that the finger has gone missing from the touch list, but that is more involved than the cause calls for.

To exercise this, the shell's "lift" command needs to emit a cancel. Today it calls Input.TouchUp with only the id. I'll accept an optional third word, "cancel", and pass TouchPhase.Canceled, otherwise TouchPhase.Ended. Plain "lift ID" keeps behaving as it does now. The help text needs to document the new form. The fake Input.TouchUp has to take a phase argument, and I still need to look at how it reports that phase to readers. A test should put a finger on the joystick, lift it with cancel, and check that a new touch can then take over the stick.